Field loading and teardown in the FieldModel component are fragile and leak memory. When building the border chips around the map, if a map chip cannot be created, the code immediately dereferences the result and throws, aborting field construction. On destroy, only the mesh on the root object's MeshFilter is released, so combined meshes living on child objects stay in memory after every field change. The minimap textures are never released either. I want field construction to tolerate missing chips and a field's destruction to free every mesh and texture it created.

In the outside-border section of field construction, each corner and edge case gets a texture path with GetMapChipPath, calls CreateMapChip, and then immediately sets obj.transform.parent and adds obj to combineObjs. The same sequence appears six times: the top-left, top and top-right cases and the bottom-left, bottom and bottom-right cases. If CreateMapChip hands back null, which it probably does when the prefab or resource at mapChipPath fails to load, the parent assignment throws a NullReferenceException. That kills the rest of the loop and leaves the field half built. The simplest fix is to skip that chip with a continue right after the call. A missing border tile then just leaves a gap instead of breaking the whole field, and the combine step only sees valid objects. I'd rather guard at each call site than change CreateMapChip's contract, because other callers may already depend on a null return.

OnDestroy currently checks GetComponent<MeshFilter>() on the root only and destroys that one sharedMesh. The combined border meshes hang under outSideObj and probably other child objects, so their meshes are never released. I'll walk GetComponentsInChildren<MeshFilter>(), which also returns the root's own filter, and destroy each sharedMesh. A filter can have a null sharedMesh, for example when combining produced nothing, so I'll null-check before calling DestroyImmediate. I'm keeping DestroyImmediate with allowDestroyingAssets true, as the root case already did. The catch is that if any child MeshFilter points at a shared asset mesh from a prefab or the project, destroying it would damage that asset. Before I do this, I need to check that every child filter under this object only ever holds meshes created at runtime.

In the final cleanup block, attributeTexture is already destroyed and nulled. miniMapTexture and miniMapLineTexture are fields on this class but are never released, so each field load leaks two textures. I'll add the same destroy-and-null pattern for both, using Destroy like the existing texture code does, so the cleanup stays consistent.

Nothing else has to change. The guards only skip work that would otherwise have thrown, and the cleanup only touches objects this component owns.

For tests, I want to check three things. First, building a field whose border chip path doesn't resolve should finish without an exception and just leave that chip out of combineObjs. Second, destroying a FieldModel should leave no live instances of its child combined meshes or its minimap textures. Third, loading and unloading fields repeatedly should keep mesh and texture counts flat.